The toolbar pages identify their buttons by bare image-index numbers. The GPS status page uses 0, 1, 13, 17 and 11. The cache search and map pages do the same with other numbers. Each number appears twice, once where the button's image is assigned and once in the click switch, and nothing ties the two together or says which picture a number means. If the shared toolbar image strip is reordered, or a case is mistyped, buttons can quietly do the wrong thing. The buttons should be identified by meaningful names that are checked in one place, and their behaviour should stay exactly as it is today.

In GpsStatusPage the ButtonClick delegate switches on e.Button.ImageIndex. Cases 0, 1, 13, 17 and 11 start the GPS, stop it, save a favourite, log a waypoint and open the convert dialog. The ParentChanged handler assigns those same five numbers to Buttons[0] through Buttons[4]. The comment over the switch says plainly that the case values must match the ParentChanged assignments, so correctness rests on two sets of magic numbers agreeing by hand. CacheSearchPage and MapPage follow the same pattern with 4, 19, 7, 8 and 3, 4, 15, 16, 20, 21. Index 4 means refresh on both of those pages, which suggests the numbers point into one shared image list.

The image index works as both the picture and the command id, so I'd rather name the image slots than add a separate command id. An enum like ToolBarImage, with members such as Start, Stop, Favourite, Waypoint, Cogs, Refresh, Download, Delete, Goto, Filter, Target, Cache, ZoomIn and ZoomOut, keeps the existing dispatch mechanism, and its numeric values must reproduce today's numbers exactly. I could switch on Tag or on the button reference instead, but that would rewire every page's dispatch, which is a much bigger change. Casting to int in the case labels keeps them constant expressions, so the switch still compiles. The member names describe the picture rather than the action, Cogs for convert and Waypoint for log, because the enum indexes images. I keep the trailing "// start" style comments so the action each case performs stays readable, and I reword the header comment so it no longer lists the literal numbers.

The edge to watch is the enum values. Each member has to equal the old literal, Start 0, Stop 1, Cogs 11, Favourite 13, Waypoint 17, Refresh 4 and so on, or a button will show a different image and still dispatch correctly, which is easy to miss. Enum values also have to be unique per image, and the case labels within one switch have to stay distinct. They are distinct now, because each page uses different numbers.

The same substitution goes into the CacheSearchPage and MapPage switches and their ParentChanged handlers, and probably into any other page built the same way, which I still need to search for. While I'm in MapPage I'll also rename ZoomIn2 and ZoomOut2 to ZoomIn and ZoomOut, and rename dub in CalculateRuler to distancePerPixel, since these are cleanup in the same spirit. A useful test checks that each ToolBarImage member's integer value equals the historical index and points at the intended bitmap in the shared image list. It should also confirm that clicking each button on each page still runs the same action as before.